The enemy tests build their turrets, Amourphouse, Epsilon, Mu and the Epsilon soul with a target or involved layer mask of just the Default layer. The player's body now sits on the Physical layer, as the game sets it up, not on Default. Scene bodies stay on Default. With the old masks, enemies meant to find, hit or push toward the player can miss it. The enemy scenarios need to see both the scene's bodies and the player, as the editor would have set them, so these tests exercise real behaviour and not layer luck.

Right now every enemy fixture in this test file hands its layer field the literal (LayerMask)1. That covers the laser turret's TargetLayer, the Amourphouse's DropAttackTarget, the involvedLayer of Epsilon and Mu, and the Epsilon soul's playerLayer. A mask of 1 is only the Default layer. That was fine while the player tests moved the player onto Physical themselves and left the enemy scenes alone. The player tests no longer do that rigging. Their Rig step, which set Yokaze's layer to Physical and added ground, slash and collector, is going away. So the player's body is probably placed on Physical by the game setup itself, and that applies to every test that starts a game, including these.

That is the cause. Any enemy here that casts, overlaps or checks layers against the player with a Default-only mask stops seeing it. That is why the turret should lock on, the drop attack should land, Epsilon should push toward the player and charge within 2 units, and the Epsilon soul should detect the player. Scene bodies created by the Body helper still need to be on the mask too, since Mu and Epsilon involve them. So the mask has to be Default plus Physical, not Physical alone.

I'll add one named mask beside GroundMask, built with LayerMask.GetMask("Default", "Physical"), with a short comment on which layer each name stands for. I'll use it in every place the literal 1 appears. I could write a magic number combining both bits, but that hides the intent and breaks if the project's layer indices change. Resolving by name matches how GroundMask is already written. I could also put the player back on Default for these tests. That would test a setup the game doesn't use, which defeats the point of driving the host's real start path.

One edge case is that GetMask quietly drops names it cannot resolve. If "Physical" were not registered as a layer in the host's tag manager, the mask would shrink to Default only, and the tests would fail in the same confusing way as before. I need to check that the layer name exists where the host defines layers. The player tests previously called NameToLayer("Physical"), so it probably does. GroundMask stays separate because ground checks should not start hitting bodies. Properties like Solid are evaluated on each access, which is fine here because the layer names don't change during a run.

The existing scenarios should pin this down: the turret charging and firing at the player, the Amourphouse drop attack reaching its target, Epsilon pushing toward the player and blowing up 2 s after charging, and the Epsilon soul finding the player. They should pass with the player on Physical. Reverting the mask to Default alone should make at least the player-targeting cases fail. I should also re-run the player tests, because they now depend entirely on what the game setup provides, including the item text they check.